The MAP table workflow has no automated coverage. Reading the table column by column, retrying a column that gets no answer, showing the codes as factors in the grid, writing an edited cell back, Calculate MAP, and the Use MAP checkbox all go untested. So do the curve helpers: the anchor buttons, the slider and the factor/code conversions. A regression in any of them would only show up on a real unit. I want tests that drive the form the way the serial link does and pin the frame sequences, the grid values and the range limits.

The existing test class already drives the form through a Harness. It pumps the timer, sets private fields by name, injects replies and inspects the frames the form sends. Only the numeric curve controls are checked so far. The MAP side of the form is a chained protocol with a timeout and retry. It is the part most likely to break silently, so I am adding one test that walks the whole job and one that stresses the curve helpers at their limits.

For the read, I set FL_Read_Fuel and feed a 0x85 reply. The form should then ask for column 0 with 0x18, 1, 0. To cover the retry, I set ReadTable_TimeOut to 2 and pump twice, and the same request must go out again. That is a cheap way to force the timeout branch without waiting on real time. I then answer 12 columns with 0x8D frames whose 16 row bytes are r*10+col, so every cell within a column is distinct. After column 0, each answer must be followed by a request for the next column. After the last one no further 0x18 may appear, and the timeout counter must be back at 0. The grid check uses the factor formula 1 + code*1.5/191: cell [0,0] is code 0, so "1.00", and [11,15] is code 161.

For write-back, I put "2.00" into grid[3,7] and invoke dataGridView1_CellEndEdit directly, because the harness has no real editing. MAPTable[7,3] must become 127, which is the nearest code. Note that the table is indexed row then column, while the grid uses column then row. Record MAP must then send twelve 0x19 frames. Each carries its column index at byte 2. Row 7 holds 127 for column 3 and the original 70+col elsewhere, and each frame waits for a 0x8E acknowledgement before the next. Nothing may follow the twelfth.

Calculate MAP probably depends on the firmware version. I set SWVers to 113 before clicking. Then grid[0,0] should read "1.02", and the 0x1A chain should carry the recalculated MAPTable values, which I check at row 5 against the table itself rather than hard-coding a calculation I might get wrong. Each frame is acked with 0x8F.

For Use MAP, an incoming 0x90 with 2 must check the box and with 1 must uncheck it, without sending 0x1B back. Echoing it would start a loop with the unit. A user toggle, however, must send 0x1B, 1, 2 or 0x1B, 1, 1.

The second test covers the edges of the curve helpers. Setting vScrollBar1 to 255-19 should put every band at 1.149, which is one code step of 19 mapped through the same formula. With the anchors pushed to the limits (2.5, 1.0, 1.0, 2.5), I click the S, M1 and L fill buttons. The anchors must stay put, the bands between them must be strictly monotonic, and every value must stay within 1.0..2.5. Last, HextoOne and OnetoHex must round-trip all codes 0..191. HextoOne(191) must be exactly 2.5, and out-of-range factors (0.9, 2.6) must clamp to 0 and 191. I need to confirm both methods are reachable from the test project; they are probably public on Form1. No production code needs to change for these tests.